The triangle fill loop in the icon renderer is hard to read. Its per-pixel barycentric weights are named so that each one looks as if it belongs to a different vertex: the one called bb actually weights vertex a, cc weights b, and aa weights c. The column counter also has an odd triple-letter name beside the row counter yy. Anyone checking the depth, normal or UV interpolation has to decode the mapping first, and the risk of a wrong edit is real. The names should say which vertex each weight belongs to, and the rendered icons must not change at all.

The loop walks the bounding box of each projected triangle, clamped to the image, and samples each pixel at its centre. It computes two weights from signed areas divided by area and gets the third as one minus the other two. It skips the pixel if any weight is negative. Then it uses the three weights to interpolate the depth, taken from the y component of the positions, the normal and the UV. The first weight multiplies vertex a's data, the second multiplies b's and the derived one multiplies c's. So the math is consistent, but the names bb, cc and aa are off by one letter from the vertices they weight. The comment above them has to spell out the mapping, and that is a sign the names are failing. The column variable xxx sits next to yy for no clear reason.

The fix is a pure rename. I call the weights wa, wb and wc, so each one reads as "weight of vertex a/b/c", and I call the column counter xx to match yy. I could instead reorder the weights so the existing letters matched their vertices. That would mean moving expressions around and would invite a real mistake in the winding or the sign. Renaming keeps every formula exactly where it is, and only the identifiers change. The comment stays, reworded to name wa, wb and wc.

What has to change together is every use inside the loop body. That covers the two signed-area expressions and the derived third weight. It also covers the negativity test, the depth interpolation and the pixel index di, which uses the column counter. The three normal components and the two UV expressions use the weights too, and vv keeps its 1 minus flip. I have to be careful that wa goes with pos, nrm and uv at index a everywhere, wb with b and wc with c, exactly as bb, cc and aa did before. A single swapped letter would silently distort shading or texture lookup without breaking the build. Nothing outside the loop uses these locals, and none of the rest changes: the depth comparison that keeps the larger y, the shade computation with Ambient, Diffuse and Gain, and the wrapped, clamped texel lookup.

There are no new edge cases because the arithmetic is unchanged. Pixels on an edge, where a weight is exactly zero, are still accepted, since only strictly negative weights are skipped. The derived weight can still drift slightly below zero from rounding and reject a boundary pixel, just as before. A degenerate triangle's area is handled the same as before. The rename neither fixes nor introduces anything there.

A test should pin down that behaviour is identical. Rendering the same model and texture before and after should give byte-identical icon pixels. A small case with a textured triangle of known UVs and normals would make any swapped weight show up at once as changed colours or depth winners.